CopyJnalData copies the journal fields from a DTO onto a CommonDto, but the function code is left out. Only the function group comes across. Journal records built from a copied DTO then lose which specific function the user was in. All journal fields, including the function, should carry over.

Today CopyJnalData assigns the language id, user code, computer name, IP address, MAC address list, employee code and function group from the source DTO. JnalFunction is never assigned, so the target keeps whatever value it had before. On a fresh CommonDto that is probably null or the default, which sits oddly next to a populated JnalFunctionGroup. The fix is one more assignment beside JnalFunctionGroup. A separate helper would be overkill. I should also check whether other copy or clone paths skip this field in the same way.

The existing EntitiesTests case builds an SyFieldDto, copies from it and compares an array of the journal values. I'll add JnalFunction to the source and to both sides of that comparison, so the test fails if the field is ever dropped again. The console demo that prints the copied journal data should set and show the function as well, so its output stays complete.